Test comments in the WeiShopClient test suite start with labels like "Job 1:" or "Jobs 5 and 6:". These numbers point to a list that a reader of the tests cannot see, so they only add noise. Each comment should simply describe the behaviour its test checks.

Right now each [Fact] in SignInTests, and in the other test classes such as LogTests and the member, supplier and purchase-order tests, has a comment in the form "Job N: description" or "Jobs N and M: description". The number refers to an outside job list. It carries no meaning inside the code and will drift as tests are added or moved. The description after the colon already says what the test checks, for example settings read, the encrypted enterprise ID shown and the thread started in StartAndSignIn.

So I'll strip the "Job N:" or "Jobs N and M:" prefix. Where the rest starts with an English word, I'll capitalise it. Where it starts with Chinese text like 修改 or 系统配置, I'll keep that text as it is. I won't renumber or rename the labels, since any numbering has the same problem. The same cleanup has to go across every test file that uses the prefix, not only this one. Only comments change, so test behaviour stays the same and no new test is needed; the suite should simply still pass.